Two menu tests end with the same three steps to confirm that the game loads: advance one frame, check that the menu is gone, and check that a player controller exists. I want that check to live in one shared place so the tests stay short and cannot drift apart.

In MenuTests, two tests start a level from the menu. One checks that TextLoading is active and levelCurrent is 1. The other clicks btnLevel2, checks that levelCurrent is 2 and that TextLoadingLevel is shown. Both then run "frames 1", assert that Play.Menu is null and assert that Main.Instance.plc is not null. The duplication is small, but it encodes one idea: the game scene replaces the menu after exactly one frame. If that timing or the check for "game loaded" changes, both copies have to be updated.

The Play static helper class already wraps common sequences with Do. So I'll add a method there that does the frame step and both assertions. Because it lives outside the test class, it needs Xunit.Assert fully qualified and global::Main to avoid clashing with the Play members. I could fold the frame step into the existing start helper that already ends with "frames 1", but these tests check the loading text before that frame, so a separate call is the right shape. The tests' behaviour should stay exactly the same.